When a card reader bursts a badge number into the staff-credentials badge box, the typed digits can get rewritten with older text and read back as edits. The card should then be linked more than once or wrongly, and the sheet may not close. A fast burst should link the card once and leave the sheet closable.

Today `Attach` subscribes to `flow.Ui.Changed` and captures the `StaffCredentialsUi` passed to each handler. It then posts the render to the shell dispatcher. By the time the posted work runs, more keys may have arrived. A card reader types each digit while the till is still handling the previous one. The captured state is then stale. Rendering it writes the badge box back to an older text, the box raises that as a text change, and the flow takes it as a fresh edit. That corrupts the badge and can resubmit it.

The fix is to ignore the argument and read `flow.Ui.Value` inside the posted action, so every render reflects the flow as it is at that moment. Stale queued renders then just repeat the current state. Batching or dropping queued posts would also work, but it is more machinery than needed. The open, re-render and close branches stay keyed on the state that is read. The test should post each digit of a nine-digit badge and then Enter, with the dispatcher free-running. It should assert that the note is BadgeSaved, the box is empty, the RPC log has exactly one line containing the badge, and the sheet still closes.